Two problems show up in the saved-destinations and sync screens. In English, a saved article whose destination is Aegina is not listed under the first region (Athens and the Saronic area) on the saved-destinations tile, though it should sit there beside Athens and Suburbs of Athens. Also, pressing Sync hides the busy overlay before the sync has really finished, even while its alert, such as "no connectivity", is still waiting for an answer. Aegina should be grouped correctly, and the overlay should stay up until the sync's alert is dismissed.

The region lookup builds each region's destinations from a comma-separated string. The English list for the first region reads "Saronic Islands, Aegina", with a space after the comma, so splitting it gives " Aegina". That never equals a stored Destination of "Aegina". Greek has no such space, which is probably why only English misplaces it. The fix is to drop the stray space in Destinations1En rather than trim every entry. The other strings look clean, so a general trim would only hide this one typo.

For sync, SyncButton_Clicked shows `stack` and then starts the download methods. They are async void and nobody awaits them, so the overlay is hidden as soon as they reach their first await, well before the alert appears. I want the downloads to return tasks and be awaited, including the DownloadAllArticles call after the new-content check. Then the overlay is hidden only once the whole flow, alert included, has run.

In the saved-destinations test I insert an en_US article for Aegina before opening the tile. The first group should then read "Aegina, Athens, Suburbs of Athens". Aegina sorts first, so Suburbs of Athens moves from row 2 to row 3 and the tap index has to follow. In the sync tests I need a helper that reports whether the overlay around the page's ActivityIndicator is visible. The tests should assert it is busy while the no-connectivity alert and the content-updated alert are up, and not busy right after each is answered.